The stage-select page source carries a pile of using directives for namespaces it no longer touches, such as LiveLesson animation, BG, page and view code, an extension namespace and Sequence. That clutter hides real dependencies and causes unused-using warnings. The goal is to drop the dead imports without changing behaviour.

The file sits in Assets.Scripts.Application.Menu.LiveLesson.StageSelectPage. It imports Application.Extension, LiveLesson.Animation, LiveLesson.BG, LiveLesson.Extension, LiveLesson.Page, LiveLesson.View and Assets.Scripts.Sequence, and I believe nothing in it resolves through any of them anymore. I keep what the code still needs: AsyncLoading, Cri, DesignPattern, Dialog, Interactions, the StageSelectPage.BG and Unlock namespaces, Scene, Service and UI. The same cleanup runs across many menu files, so this is one piece of a wider sweep, not a refactor of this page.

The risk is extension methods. Removing an Extension namespace compiles cleanly only if no call in the file depends on an extension method defined there, so I need to check the LiveLesson.Extension and Application.Extension helpers before dropping them. I keep the namespace declaration and the remaining ordering as they are. There is no behaviour to test. What has to hold is that the project still compiles without new errors.